If a progress bar's value is set while the bar is hidden, the fill does not move. After the bar is shown again, setting that same value still does nothing, so the fill stays stale. Re-setting the value on a visible bar should bring the fill to the width that matches it.

The Value setter saves the previous progSize, clamps and stores the new value, then computes the new progSize. It only starts the fill animation when the new width differs from that saved width. On a hidden bar, the setter still updates progSize, but the fill stays where it was, probably because the animation cannot run while the object is inactive. After that, progSize no longer matches what valueTransform actually shows. Setting the same value again once the bar is visible yields the same progSize, so the check finds nothing to do. Comparing values instead of widths would fail the same way, and resetting state in an enable hook would spread the fix over more places.

I'll compare the new width against valueTransform.sizeDelta.x, which is the width actually on screen, and update the comment to match. A new value that maps to the shown width still starts no animation. Mid-animation, a repeat of the same target now restarts the animation toward it, which looks harmless. The test should set a value on a hidden bar and check that the fill stays put. It should then show the bar, set that value again, run the engine, and check that the fill reaches the matching width.